When a party runs together, each account acts on its own, so the members cannot find one another or walk to a common leader. The party should be able to gather: each member follows the run's leader, or its game group's, and joins it. It should be switched on with a `--group` flag.

Today the party run builds a fresh `QuestInputs(GameNames.Empty)` for each account through the `_ => ...` factory. Each member therefore gets only the names and tables, with nothing shared across accounts. The group-walking step needs every member to note its place in one book and read the leader's place from that same book. So the party path has to hand all members a single shared `GroupBook` and a single `PortalGraph`. I build one `QuestInputs` carrying a new `GroupBook()` and `PortalGraph()` before `PartyRunner.RunAsync`, and the factory returns that same instance every time.

I could have kept building per-member inputs and let `GroupStep` fall back to its own book. That would leave each account alone in its own book, with no leader to follow. The optional parameters still let single-account runs go without a shared book or graph. A test should check that two members in one party run see each other's entries in the book.